The free exam details report action and its export action in this controller build every optional filter with verbose nullable constructions, such as new long?() for "no filter" and new long?(long.Parse(...)) for a value. The trailing float range arguments are passed the same way. This repeated noise fills two long blocks and makes the filter rules hard to read and hard to compare between the two actions, which must stay identical. I want the filter setup written plainly. The report, page count and export must behave exactly as they do today.

Both actions turn string inputs into nullable filter values with the same pattern. A local is declared with an empty constructor such as new long?(), new byte?(), new DateTime?() or new bool?(). If the input is not its "unset" marker, the value is wrapped in a constructor around the parsed result. The ref filters treat "0" as unset. Referral and the four date inputs treat the empty string as unset. Assessment treats "0" as unset and otherwise becomes true only for exactly "true". The two float range arguments at the end of the count, page and DataTable calls are always new float?(). The code is correct. The trouble is readability: the wrapping hides the parse calls and the conditions, and the comments about keeping Data and the export in step are harder to check when every line is padded.

The fix is to write null where the code builds an empty nullable and to assign the parsed value directly where it wraps one. C# converts long, byte, bool and DateTime to their nullable forms implicitly, so long.Parse(x) assigned to a long? gives the same value as new long?(long.Parse(x)), and null is the same as a default-constructed nullable. I am keeping the explicit if blocks and the separate locals. Folding each one into a conditional expression or a shared helper would be shorter, but a helper would be a new piece of the file, and a ternary with null on one branch needs a cast to compile. Keeping the same shape makes the two blocks easy to compare line for line.

The one spot that needs care is passing bare null for the two float? arguments in SelectAllFreeExamDetailsReportCount, SelectAllFreeExamDetailsReport and SelectAllFreeExamDetailsReportDT. With new float?() the argument type is fixed. With null, the compiler has to pick an overload from a typeless literal. If any of these methods has an overload whose last two parameters are a different reference or nullable type, the call could become ambiguous or bind to a different method. I still need to look at the FreeExamDetails signatures. If there is a single signature per name, null is fine.

Exception behaviour has to stay as it is. long.Parse and byte.Parse still run only inside the same if bodies, so a bad value still throws into the existing catch. Referral "0" still parses to a real filter of zero, and anything outside 0 to 255 still throws. The end-of-day DateTo bound of 23:59:59.996 from ConvertPersianDateTime is untouched. Assessment "True" or "1" still gives false, which the comment records. I am not changing that rule here, because this is meant to be a cleanup.

The export action has to change in the same way as Data, since the comment there requires the two parsing blocks to match. I am updating both blocks together, along with all three query calls, so the count and page argument lists stay identical and the page count keeps matching the rows. The page index clamping, the ViewBag assignments and the table naming are left alone.

A test should show that the output is the same before and after. With every filter unset ("0" or empty), each argument passed to the query should be null. With values set, each should be the parsed number, date or boolean. Referral "" should give null and "0" should give 0. Assessment "0" should give null, "true" should give true and "True" should give false. A non-numeric ref should still reach the catch. The Data page count and the export row set should agree for the same filters.